The UI class in our Unity project has accumulated redundant idioms that make it noisier to read and review. Boolean comparisons are wrapped in "? true : false". Integer-to-float divisions cast both operands and multiply by 1.0f. Constant strings go through string.Format with no arguments. Transform lookups chain .transform and .gameObject hops that lead straight back to the same component. I'd like these spots simplified so the intent of each line is obvious. Runtime behaviour, saved preferences and on-screen values must stay exactly as they are today. This is a readability cleanup only.

The UI class reads sound and vibration preferences from PlayerPrefs in several places: Start, SoundsClicked, VibrateClicked, and the block that seeds defaults before toggling soundoff and vibrateoff. Each one computes a bool and then runs it through a conditional that returns true or false, which is a no-op. Elsewhere the code builds fill fractions with doubled casts. It assigns a literal message through string.Format. In Awake it walks Transform to transform to gameObject, and in the gift-item loop Transform to gameObject, before calling GetComponent. None of this is wrong, but it hides what each line means.

Precedence is the first thing I check on the ternaries. In "!HasKey || GetInt == 1 ? true : false", the conditional operator binds looser than ||. The whole disjunction is therefore the condition, and dropping the conditional leaves exactly "!HasKey || GetInt == 1", with the same value. The same holds for the single-comparison cases. I keep the short-circuit, so GetInt is still skipped when the key is missing.

For the divisions, currentPlayformId divided by platforms.Count minus one only needs one float operand. C# promotes the other int, so casting the numerator alone keeps float division. The risk is leaving both sides as int, which would truncate the progression fill to 0 or 1, so the numerator cast must stay. The skin progress bar gets the same treatment: "(float)now / need" gives the same result, and multiplying by 1.0f never changed anything. One edge case stays the same. When need is 0 the float division yields NaN or infinity as before, and the existing check of now == 0 && need == 0 runs after the assignment, unchanged. Likewise, when platforms.Count is 1 the divisor is 0 in both forms. I'm not fixing those here; the goal is identical behaviour.

Passing a literal with no placeholders or braces to string.Format returns the same string, so assigning the literal directly is equivalent. That applies to both the interstitial and rewarded-video failure handlers.

In Awake, Transform.Find already returns a Transform, and Component.GetComponent works directly on it. So ".transform.Find(...).transform.gameObject.GetComponent<Text>()" can become chained Find calls ending in GetComponent, and the same goes for the Image lookup. GetChild(i).GetComponent<initGiftItem1>() in the gift loop works the same way. A null result still throws at the same point, because a missing child makes Find return null in either form. I'm leaving the other gameObject uses alone where they are needed for SetActive.

The lines nearby I'm not touching include the redundant "_showAds = false" inside "if (!_showAds)", the ToString calls in the concatenation, and the odd variable name _fillamout. They are outside this narrow pass. No other files need to change, since no signatures or fields move. A test should pin down a few things. soundsOn and vibrateOn should resolve to true when the key is absent, true when it is 1, and false when it is 0. The progression fill amount should be a true fraction, for example 0.5 for id 1 out of 3 platforms, not truncated. The failure text should match the same literal as before.